In ShopSideScroll, the field `theScrollSpeed` actually holds how long the panel slide tween lasts, not a speed. Readers can think raising it makes the scroll faster. It should be renamed so the value is clearly a duration in seconds. The slide's behaviour must stay the same.

`theScrollSpeed` is set to 0.65f and passed as the second argument to `DOAnchorMin` and `DOAnchorMax`, both eased with `Ease.OutExpo`. In DOTween that argument is the tween duration, so a larger value gives a slower slide. The name says the opposite. That is the whole problem: nothing is broken at runtime, but anyone tuning the value would likely adjust it the wrong way. The same kind of naming cleanup is probably happening elsewhere in the project, such as the clearer bounds and pointer names in InfoTextElement.

I'll rename the field to `theScrollDuration` and keep the 0.65f value. I'm not switching to DOTween's speed-based mode, because that would change how the animation behaves. The field is private, so any uses should be inside this class, but I'll search the file for other `theScrollSpeed` references. Nothing needs a new test. Checking that the panel still slides and the block layer is still destroyed on completion is enough.